A tool that hosts a tab chart cannot tell when the chart inside one of its tabs changes or when the user acts on one of those charts through a menu. Each chart publishes these changes and actions only on its own behalf, so anything following the tab chart hears nothing. The tab chart should pass on changes and user actions from the charts in its own tabs as tab-chart-level notifications that say which tab chart they came from. Charts in other tab charts must not be reported.

Right now TabChartViewModel holds its tabs in _tabs and knows nothing about the subject subscription service. Each AdvancedChartViewModel publishes an AdvancedChartChangedSubject when it changes and an AdvancedChartUserActionSubject when the user acts on it. A host tool probably subscribes at the tab chart level, through ChartChangedSubject and UserActionSubject, and those are never raised for activity inside a tab. So the need is to relay the per-chart subjects as tab-chart subjects.

My plan is to import ISubjectSubscriptionService through MEF as a property. In the setter I subscribe to both chart-level events and filter each one on _tabs.Contains for the sending chart, cast to AdvancedChartViewModel. Several tab charts share the same service, so without this filter every tab chart would re-publish every chart's events. A matching change becomes a ChartChangedSubject that carries its ChangeType, this tab chart, and the source chart. A matching action becomes a UserActionSubject that carries ActionType, MenuType and MenuItemType, with this tab chart as the source. The check against _tabs happens when each event arrives, not when the subscription is made, so tabs added or closed later are handled correctly. I subscribe in the setter rather than in the constructor because the service only exists once composition has supplied it. I still need to look at whether composition can assign the property twice, because each assignment would add another pair of subscriptions. The subscriptions are never disposed, so they live as long as the service does.

A test should set up two tab charts on one service. A change or action published by a chart in the first tab chart's tabs should produce exactly one tab-chart subject, pointing to the first tab chart and carrying the same fields. A chart that belongs to neither should produce nothing, and a chart that has been removed from _tabs should stop being relayed.